When the drone's WiFi link drops on the JL control screen, the app tries to reconnect and then loads a scene name that does not exist, so the user never gets back to flying. Reloading also leaves the old controller still hooked to the long-lived device, so later drops get handled more than once. Other rough edges: losing focus stops card recording as well as no-card recording, a successful photo shows its toast more than once, and a failed record start still shows the recording UI. A dropped link should reconnect and return cleanly to the control screen, with exactly one controller reacting.

In the onError handler, the controller calls remoteDevice.CreateClient() and then Application.LoadLevel("sadsad"). That is a placeholder name, not a real scene, so the reload cannot land on the control screen. The controller probably already has a controlScene value, filled in by the scene builder for the screens that do not pass theirs, so I load that instead. The device and dataClient outlive the scene. Start attaches lambdas to onTakePhoto, onConnect, onError, onReceive and onVerifyDevcie, and those cannot be removed one by one. Right now nothing detaches them, so after one reload the destroyed controller still hears the next drop, and the error path runs once more per drop.

My fix is an OnDestroy that calls RemoveAllListeners on those device events and removes only OnRecvEvnet from dataClient.m_OnRecvEvent. The sibling controllers need the same treatment. JLRTPlayControl should also drop its onRTStreamOpened listeners when it goes away, so a late stream reply does not reach a dead controller.

I am also fixing three smaller things while I am here. First, on focus loss the code stops recording through StopNoCardRecord whenever recording is true. I will guard that with RecordGroup.isCardRecord so card recording is left to the device. Second, the photo-success branch calls ShowToast, then instantiates toastPrefab by hand, then calls Toast.ShowToast, which is one message shown three times; I keep only ShowToast. Third, when the record start reply is an error, the code falls through to activating recodingGroup and starting RecordingCounter. I return right after the error toast.

The test should drop the link twice in a row. Each time it should wait until a different ProtocolController instance exists and the device is verified and connected again. It should check that "Error 重新连接" appears exactly once per drop and that the Control scene is what gets loaded.